The method that fills the shop combo box uses local names like list2, list3, @int and str. These don't say what the values hold, so it takes effort to see which list feeds the DataSource, which feeds the ImageList, and what the switch is for. That makes the code slow to review and easy to break when someone adds a new shop system. The locals should have names that describe their contents: the display items, the icons, the system id and the shop-name prefix. The combo box must behave exactly as it does now.

The method gets the shop list from shopCopyController and inserts a null at the front of it. It starts a list of Bean items with an empty entry and an ImageList with the blank icon. Then it loops over the shops. For each non-null entity it reads "sysid" and asks SysInfoGetter for the system. For PP, TB, AMAZON and Easybuy it adds an icon and sets a Chinese prefix. It then builds a Bean from the prefix plus the shop's "name", with the shop's "id" as the value. Afterwards the original shopList goes into comboBox.Tag, the Bean list becomes the DataSource with Name and Value as display and value members, and the image list is attached.

The problem is only readability. The names list2, list3, @int and str don't hint at their roles. The @int form in particular reads oddly and hides that it is a system id. I'll rename them to shopItems, shopIcons, sysId and namePrefix. I could also split the switch into a helper that returns an icon and prefix, or restructure the loop. That would move more logic and risk changing how icons and items are added, and I want this step to carry no behavioural change. Renaming locals touches nothing outside the method, so no other file needs to change.

The alignment these lists depend on must stay exactly as it is. The null placeholder at index 0 of shopList matches the blank Bean at index 0 of shopItems and the blank image at index 0 of shopIcons. The comments say ValidateShop treats the null as "nothing chosen". The code after the loop selects the blank entry when Items.Count is at least 1. I'll keep every statement in the same order, keep the same string literals, and only change identifiers. The comments about the placeholder and the four systems still hold and can stay.

A test should confirm that behaviour is unchanged after binding. The first DataSource item should have an empty name and value, and Tag[0] should be null. Each shop's item should show the right prefix plus its name and carry its id as the value. For example, a TB shop should show "淘宝网店：" before its name. The blank entry should be selected at the end. A shop from another system should appear with no prefix.